The review table's `Text` helper makes every caller pass a width in characters, even where there is no particular width and the default of 120 would do. Its emphasis flag is also named "strong". That name reads oddly at call sites that mean highlighting. The helper should be easier to call: the width optional, and the emphasis flag named for what callers intend.

Right now `ReviewTable.Text` takes `chars` as a required argument. When `chars` is positive it sets the max width to that value, and otherwise it falls back to 120. That means a caller with no width in mind has to pass some value just to get the default. If I give `chars` a default of 0, those calls can leave it out and still reach the existing 120 fallback. The branch itself stays as it is. I am also renaming `strong` to `highlight`, because that describes what the flag is used for. It still adds the same "rs-review-strong" CSS class, so the styling does not change. The doc comment still says "strong", and I should update it to match.

Renaming the parameter breaks any caller that passes it by name, as in `strong: true`. Positional calls keep working. I need to search the project for named uses of `strong` and update them. A test should check three things. With no width, a label gets a max width of 120. A positive width is used as given. `highlight` adds the same CSS class that `strong` used to add.